The shared POST helper can only send a body labelled as JSON. The login call therefore puts the ID and password in the URL query string, where they can end up in logs. It should send those fields as a form body instead. Other callers must keep working unchanged.

Today HttpPost wraps any non-null body in a StringContent with the media type fixed at "application/json". When the body is null, it sends no content. The login code wants to move its reqName/nick/pw/isMobile pairs out of the query string and into the body. The server would probably not read a form-encoded string tagged as JSON, so the helper has to let the caller choose the content type. A separate form-specific helper taking key/value pairs would also work. I prefer an optional trailing mediaType parameter that defaults to "application/json", because the URL-encoding is already done at the call site and every existing call keeps its current behaviour.

When body is null, the helper still attaches no content, so mediaType does nothing in that case. The login caller must change with this. It passes serverURI as the URL, drops the leading "?", and sends the string with "application/x-www-form-urlencoded". A test should check that a request with the default gets a JSON content type and one with the form type gets that type.